The team windows (battlefield, multi-PvP, army/PPVE, activity and dragon) refer to room types and sub-types by names that the protocol's RoomType and RoomSubType enums do not define. The spellings also differ from file to file: PVP, PVPSPACE, FB, ROOM_DRAGON, ROOM_EXP_INST, NORMAL and FAST here, and TRAIN, Guild, RT_DRAGON and others elsewhere. The client should build against the current protocol names. Each window must keep the same behaviour: which room list it asks for, when it shows the dragon reward picker, and when it hides invite buttons. Otherwise team creation, listing and joining break.

TeamPvPMain works out its room type from the window it is opened as. eTeamMain sets TypeMain to PVPSPACE, eTeamPvPMain to PVP, eTeamArmyMain to FB, eTeamActMain to ROOM_EXP_INST and eTeamDragonMain to ROOM_DRAGON. It copies that value into the shared TeamWorkNet.TeamType, then uses it to pick the room list to request, to decide whether "create" first opens the reward picker (dragon only), to route the redraw message after a cancel, and to open the matching my-team window. Sub-types are passed as NORMAL when creating a room and compared against FAST when deciding whether to hide the invite slots.

None of these member names are used by the protocol enums, which spell them RoomType_* and RoomSubType_*. The code around this class doesn't agree with itself either: TeamWorkNet, TeamReadyUI, DragonSelRewardUI and TeamateItem each use their own spellings. The cause is naming drift, not a logic fault, so the fix is to point every reference at the real enum members.

I'll rename in place rather than add alias constants or compare through integer casts. Aliases would keep several names alive for one value, and casts hide mistakes. What takes care is the mapping, since several old names don't look like the new ones. From how each window uses them, PVP becomes RoomType_MultiPVP, PVPSPACE becomes RoomType_BattleField, FB becomes RoomType_PPVE, ROOM_EXP_INST becomes RoomType_OtherWorld and ROOM_DRAGON becomes RoomType_DragonLand. For sub-types, NORMAL becomes RoomSubType_Normal and FAST becomes RoomSubType_SingleQueue.

I need to check these against the other files so the same room is named the same way everywhere. TeamReadyUI's labyrinth and guild exclusions have to land on OtherWorld and DragonLand, which matches this class's rule of no invite buttons for the activity and dragon rooms. TeamWorkNet.RequestCreateTeam attaches the reward and difficulty fields for DragonLand, so the dragon path here and in DragonSelRewardUI has to pass RoomType_DragonLand, and its default sub type becomes RoomSubType_Normal. TeamWorkNet's default TeamType, TargetTeamType and join defaults also need a concrete member; they become RoomType_PPVE. Its summary comment still says TRAIN and is worth a look. The role list there has the same kind of mismatch, with Role_Knight standing where Role_Assassin is meant. The rest of the project probably has more stale references, and the compiler will find them.

Edge cases are about keeping behaviour. In the cancel path, the activity room still gets no redraw message, so I won't add a branch for it. The single-queue check still has to come after the owner-based invite state so that it wins. Comments in this class still mention ROOM_EXP_INST, ROOM_DRAGON, PVPSPACE and FAST as descriptive names. They don't affect the build, but they may be worth bringing in line later.

A test should pin down that each window ID produces the expected RoomType in both TypeMain and TeamWorkNet.TeamType, and that requestGetWorldTeam sends the same type for each branch. It should also check that only RoomType_DragonLand opens the reward picker instead of sending a create request, and that create requests carry RoomSubType_Normal. For a room whose sub_type is RoomSubType_SingleQueue, the invite slots should end up hidden. Above all, the project must compile cleanly against the protocol definitions.